A zone's port list in the switch view model goes stale. When the ports are recomputed, views bound to Ports keep showing the old collection, so users see ports that no longer belong to the zone. After a rebuild, bound views should show the current membership.

The method rebuilds Ports by assigning a fresh collection rather than clearing the existing one. It then fills it by zone name: the duplex zone when dual switching is on, otherwise the TX zone for source zones and the RX zone for the rest. The trouble is that nothing announces the assignment. A binding that captured the old instance never learns about the new one. It keeps displaying the old collection, which nobody updates any more. The doc comment even describes this behaviour as if it were intended.

I could clear and refill the existing collection instead. That way collection-changed events would flow to the same instance. But the method already allocates a new one, and other code may hold or compare references, so I'll keep the replacement. After the loop I'll call NotifyPropertyChanged("Ports") and update the comment to match. Raising the notification after filling means the view gets one refresh with the complete list, not one for an empty list followed by per-item adds, if the new collection is observable at all. A test should subscribe to PropertyChanged, run the rebuild, and assert that "Ports" is raised and that the property returns the new membership.